Several of the crafting and reveal effects (lava rays, pulse bursts, embers, debris, the falling ore, card slide-in, the title rays) take their sizes, counts, speeds and alpha values from constants that belong to unrelated features: reel cell width, bag layout gaps, emblem count, tick timing and the like. Retuning the slot reel or the bag layout would quietly change how these animations look. The effects should keep exactly their current appearance but no longer depend on those unrelated settings, so each feature can be tuned on its own.

Today the effect code borrows whatever constant happens to hold a convenient number. ReelCellW is used for the lava ray length base, the ore sprite size, debris and ember velocities, and a burst radius. BagFxGap supplies a 0.12 alpha and the green and blue channels of the dark core tint. EmblemCount sets particle counts and the title ray loop. LupinKeep sets a burst size. TickWatchingSeconds sets a card slide offset. BagFxIcon sets the angular divisor for the rays. None of these names has anything to do with the visuals. They are there only because their values matched at some point.

That coupling is the whole problem. If someone widens the reel cells, the ore sprite grows and the embers rise faster. If someone changes the emblem count, the title ray loop in DrawRays gets a new iteration count. That loop's spacing, though, comes from BagFxIcon, so the two numbers can drift apart. The rays would then no longer be spaced evenly around the circle, and some would overlap or leave a gap. The hue step in the rainbow variant uses the same divisor and would drift the same way.

My plan is to put each value back as a plain literal at the place it is used. I use the number each constant gives at that spot today, so nothing on screen changes: 60 for the reel-width uses, 0.12 for the gap uses, 16 for the emblem and icon uses, 40 for the keep count, and 10 for the tick offset. I considered adding new effect-specific named constants instead. These are one-off tuning numbers, though, each local to a single effect. A fresh layer of names would only invite the same kind of borrowing again. In DrawRays the loop bound and the divisor both become 16, so ray count and spacing are locked together.

I need to keep the types right as I swap. Integer counts stay int where bnj, Burst and the loops expect a count, and float positions stay float. The ray divisor has to stay a float literal, 16f. Otherwise i / 16 in the hue calculation would be integer division and collapse to zero. The same substitution runs through the sibling effect files: the burst and puff code, the pour and scorch drawing, and the falling-ore arc. Where a comment spells out a constant's name in place of its value, I rewrite the comment. That includes the note about keeping only the newest puffs and the one about the arc peaking mid-fall. Afterwards I still need to check whether ReelCellW, BagFxGap, EmblemCount, LupinKeep, TickWatchingSeconds, BagFxIcon and ReelStep have any remaining legitimate users. I should not remove them on assumption.

For the debris burst in the failure path, the horizontal and vertical velocity scales both become 60. They were both ReelCellW before, so the spread shape is kept. The ember spawn chance and its note about dt staying small do not change. Only the upward speed factor becomes a literal.

A test should show that the effects no longer respond to the unrelated settings and keep their current output. Rendering key frames of the pulse, success and failure sequences should match the current results. Changing the reel cell width or the emblem count should leave those frames identical. The title ray pass should always draw 16 rays, evenly spaced across the full circle, in both gold and rainbow modes. The puff list should still be capped at the newest 40.